When buzzer authorization settings are saved from a form that has no geo-fence checkboxes, the enter and exit geo-fence buzzer flags are always sent as enabled, overwriting whatever was configured. Those flags should keep their existing values unless the user actually changes them.

Right now the save routine sets Program.g_BuzzerAuth.Enter_Geo_Fence_Enable and Exit_Geo_Fence_Enable to true unconditionally. The comment there says the checkbox assignments further down overwrite them only when their checkboxes exist, so a form without those controls silently turns both flags on. Every other flag in this routine is guarded by a null check on its checkbox and otherwise left alone, and the geo-fence pair should follow that same pattern. So I'll drop the forced defaults and let the values already held in g_BuzzerAuth pass through. Where those values are first loaded still needs a look, to confirm they start from the device's current state and not from an unintended default.

The edge case is a form that shows only one of the two geo-fence checkboxes: only that flag should change. Related panel creation for the SMS and Call disable cases is also being adjusted. A test should save from a form without geo-fence checkboxes, starting with both flags false, and check that they stay false. It should also check that a checked or unchecked checkbox, when present, still sets its flag.